Several local names in the order migration code don't match what they hold. PropError and PropRefund are words matched against order state names. A list of customer thread ids is called cartIds. A refunded quantity is called pendingQty, and a saved shipping address is called shippingLine. These names mislead anyone reading or reviewing the logic. Rename them so each name says what it is, with no change in migration behaviour.

In the status-mapping part of OrderMigrator, cancelled and refunded are worked out with OrderStateHasFlag(currentState, PropError) and OrderStateHasFlag(currentState, PropRefund). Those constants hold "error" and "refund". They are words checked, without regard to case, against the order state's Name, so "Prop" wrongly suggests a property key. I'm renaming them to ErrorStateWord and RefundStateWord. That touches the declarations in the partial file where the summaries already say "Word of the names of … order states", and both call sites here.

OrderMigrator is partial, so the same cleanup runs across its other files. cartIds becomes threadIds, pendingQty becomes refundedQty, shippingLine becomes savedShippingAddress, s becomes settings, is_private becomes isPrivate, and shippingProductsTax becomes shippingExclTax. The placeholder counter also gets clearer variable names, the redundant nested temporary goes, and the fully qualified PrestashopJson calls are shortened. The constants are protected, so any subclass that uses PropError or PropRefund probably breaks, and I still need to search for one. There are no string or logic changes. Existing tests of the cancelled, refunded and shipping-tax results should pass unchanged, and a build is the main check.